Server objects from the PI SDK interop can't be subscribed to from .NET with ordinary event syntax. Today only the edit notification has a delegate, and nothing exposes the server's open, close and edit notifications as .NET events. Callers need to attach handlers for all three directly on a Server, without writing their own connection-point sink.

Right now this file declares only _DServerEvents_OnEditEventHandler, marked ComVisible(false) and also TypeLibType(FHidden). There is no delegate for OnOpen or OnClose, and no event interface tying the _DServerEvents source interface to an event provider. So nothing gives the runtime a way to turn "+=" on a Server into an Advise call. I'm adding delegates for OnOpen and OnClose, each taking a single BSTR string (NewUser and OldUser respectively). Then I'm adding _DServerEvents_Event, which carries ComEventInterface pointing at _DServerEvents and _DServerEvents_EventProvider and declares the three events. I'm also dropping the FHidden attribute. A TypeLibType attribute on a non-COM-visible managed delegate probably has no purpose, and the sibling event files are losing it too.

Every delegate signature has to match its source method exactly, in parameter order and marshaling. A mismatch only shows up at hookup or dispatch, not at compile time. The provider class and the _DServerEvents interface still need checking so that they exist and agree. The Server coclass probably also needs to expose this event interface. A test should subscribe to each of the three events on a Server and check that the handlers fire with the right arguments and can be removed cleanly.